The world-generation code uses bare literals as sentinels: 0 means an empty or void tile, and -1 means a missing object or path anchor. The path placement code also hard-codes a retry count of 24. These magic numbers are scattered across many files, so their meaning is easy to miss and easy to get wrong. Each sentinel should be spelled the same everywhere, using one shared name.

In the path code, several checks compare against literal 0. The tile cost lookup treats `actualTile == 0` as void and uses `voidTilePathfindingWeight`. Path painting skips void or water tiles when `voidReplacingTileId` or `liquidReplacingTileId` is 0. `IsVoidTile` always counts tile 0 as void. Object placement tries up to 24 random path tiles. Elsewhere the same 0 is written when a replace flag is off or a tile fails to resolve. It is also used for empty ground checks and for skipping template tiles. Object and anchor lookups return -1. Nothing ties these together, and the comments carry the whole meaning. I want one `EMPTY_TILE`, `EMPTY_OBJECT` and `INVALID_PATH_ANCHOR` on `WorldGenSettings`, defined there with the same values as today. The retry loop should use the same `MAX_ITERATIONS` that `SelectObjectsJob` already uses. A local constant would only move the magic number around.

The catch is that behaviour must stay identical. Burst jobs compare these values, so the constants must be compile-time ints with exactly the old values. The writers (`voidReplacingTileId`, `liquidReplacingTileId` assignment, unresolved tiles, `GetObjectId` failures) and the readers need to change together. Otherwise a writer and a reader could drift apart. I should check that `MAX_ITERATIONS` really is 24, or accept that the attempt count changes. The comments mentioning "24" and "0" may then need wording updates. A regression test should generate a world with a fixed seed and compare tiles and placed objects before and after.